Each logged-on principal should get its own role provider. Today providers are looked up by the principal's hash code, so two different principals whose hash codes collide share one provider and may see each other's role grants. Each distinct principal should always get a separate provider.

Right now `getInstance` calls `principal.GetHashCode()`, checks whether `providerDictionary` (a `Dictionary<int, GcIsInRoleProvider>`) contains that int, adds a new `GcIsInRoleProvider` if not, and returns the stored entry. A hash code is not an identity: two distinct principals can produce the same value, and the dictionary then treats them as one. Since the provider answers role questions such as "@ConfigureRole", a collision can hand one user another user's answers. I also compute the hash twice for no benefit.

I'll key the dictionary by the `IPrincipal` itself. Then `Dictionary` uses the hash only to pick a bucket and falls back on `Equals` to tell principals apart, so collisions stop merging entries. One thing changes: the dictionary now holds strong references to principal objects rather than ints, so entries probably live as long as the static field does. That should get a look. A null principal still throws, though now from the dictionary rather than from `GetHashCode`. A test should check that two non-equal principals with a forced identical hash code get different providers, and that the same principal gets the same provider back on repeated calls.